Two helpers in CogMsdbHelpers, GetNextSoeControlUpdateLocked and GetNextJrnlNbrUpdateLocked, store the stored procedure's result in a temporary local and then return it. That extra variable adds noise. Both should return the scalar directly, and behaviour must not change.

Both methods run a locked stored procedure through sql.ExecuteScalerAsync<int>, passing the escaped soe and the transaction id. Each one awaits the result into a local named nextJrnlNum and returns it on the next line. In GetNextSoeControlUpdateLocked that name is also misleading, because the value is an SOE control number, not a journal number. The temporary does nothing: no logging, no check, no conversion. So I'll return the awaited call directly. This matches the same cleanup in other places, such as BatchControl's sums and the EditUserViewModel assignment, where a local is assigned once and used once.

I'm keeping the await instead of returning the Task without async. That keeps exception timing and stack traces the same. The SQL text, the SqlEscape call and the transaction default of 0 stay exactly as they are. No callers need to change. A test with a fake ISqlInterfaceCalls should check that each method sends the same command string and transaction and returns the scalar unchanged.